The shared form base's toolbar is not covered by any test. Nothing checks that clicking Search, Refresh, the Move buttons, AddNew, Edit, Cancel and Exit reaches the right behaviour, or that each action leaves the correct tools enabled. The bank accounts screen is a simple screen in the current build that uses this toolbar, so it can carry the coverage. The wanted test drives the toolbar there with two accounts. It checks which record is shown and which tools are enabled at each step, checks the prompt when a new record is cancelled, and checks that nothing is written to the database.

frmBase dispatches each toolbar tool to a hook and turns tools on and off according to CurrActionMode. The summary of the base tests still says this dispatch cannot be tested because only screens of modules outside the build use it. The bank accounts screen, frmBAS170, is in the build and uses the same toolbar. So I can test the dispatch through that screen without building a test-only subclass of frmBase, and the test follows the real path. With two rows, A01 and A02, I can cover the first and last record bounds.

I describe the state as a single string: the mode name followed by the enabled tools, in a fixed key order. A failure then shows the whole state at once. On the first record, MoveFirst and MovePrevious should be off. On the last record, MoveNext and MoveLast should be off. Edit and AddNew should leave only Cancel and Save enabled. Cancelling an edit should show no message, and I check that with Assert.Empty on the Tool helper's return. Cancelling an add should ask "您確定要放棄新增?". After that the new row is dropped and the binding stays on the last record, A02, not the first. That behaviour is easy to get wrong, so it needs a comment and an assertion. Refresh should bring the screen back to the first record. Exit should dispose the form. The table should still hold exactly two rows at the end.

The base tests' summary comment needs updating. It should say that the toolbar is covered here and that the trial record limit is covered on the receivables screen. CheckStandardPeriod is also named in that comment, so it gets its own test in the base tests, with a range that crosses a switch of accounting standard.